The click handlers for the export-all-report item and the two report-printing items (one by unit, one by point in time) hold the resolved toolbar item in a local named just `c`. Sibling panels use other names for the same thing, such as `sdr`, `ti` and `_Control`. These handlers are near-identical copies, and the mismatched names make them harder to read and compare side by side. The local should have one clear, descriptive name that is used the same way across all of these panels. Behaviour must not change at all.

Each of the three handlers in this file does the same thing. It casts `sender` to `IToolStripItem`, and if the cast gives null it falls back to the panel's own menu item: `MenuStrip_Tool_ExpoetAllReport`, `MenuStrip_Tool_Print_Reporter1` or `MenuStrip_Tool_Print_Reporter2`. It then calls `Engineer.ExecuteBegin()`, runs the matching `Tool_*` method, logs any exception through `Engineer.LogError`, and calls `ExecuteEnd()` in a finally block. The logic is sound. The trouble is only the single-letter local `c`, which says nothing about what it holds, while the matching handlers in the other panels use `sdr`, `ti` and `_Control`.

I am renaming the local to `item` in every one of these handlers. It describes what the variable holds and reads naturally beside the `Engineer` calls. I considered pulling the shared begin/log/end pattern into one helper, since the code clearly repeats it. I am not doing that here. These handlers are `public virtual` and may be overridden or wired up elsewhere, and a structural change would widen the scope well beyond a naming cleanup. A plain rename keeps each method's body exactly as it is.

Nothing should change in behaviour. The fallback when `sender` is not an `IToolStripItem` stays the same. The same object is used for begin, log and end. Exceptions are still logged and swallowed rather than rethrown. The existing comments describe this behaviour and stay accurate. Because `item` is a local inside each method, I need to check that none of these methods already has a parameter, field access or other local that would clash with or be shadowed by the new name. The same rename goes into the sibling panels that hold these handlers, and probably into a few more files that share the pattern and still need a look.

A test should pin down the behaviour that has to survive the rename. With a non-`IToolStripItem` sender, the panel's own item's `Engineer` should still receive `ExecuteBegin`, then `ExecuteEnd`. When the `Tool_*` method throws, `LogError` should get the exception, `ExecuteEnd` should still run, and no exception should escape the handler.